In the side rooms the player's checks against the top and bottom rooms look at the wrong cells. From the right or left room, going up where the top room is open above the player does not carry them into it. In the left room, what counts as floor below comes from the wrong column of the bottom room, so the player can fall through a closed spot or stand on an open one. No story level exercises these edges, so the bug has gone unnoticed. Side-room movement should read the top and bottom rooms the way they are laid out.

The movement code reads neighbouring faces straight out of `packet.Scene.level.cube.map.iMap`, indexed by face, then two coordinates. For the left room (`iQuad == 3`), the lookups below the floor, both `uNextBelow` and the `uChecker` that decides on 1, 2 or 4, take face 5 at `iX` and `iY - (SceneVariables.ROWS - 1)`. The left room's column runs the opposite way from the bottom face's, so `iX` has to be mirrored to `SceneVariables.ROWS - 1 - iX`. Without that, the player standing at column 4 tests a different cell of the bottom room, and a closed spot can read as empty or the other way round.

The climb checks against face 4 that set `bFalling` are wrong in a similar way. One reads `iMap[4, iX, iTemp]`, taking the room column as the first index and the loop-found `iTemp` as the second. The other reads `iMap[4, iTemp, ROWS-1]`. That edge expression is the one the first check needs. The second check should instead test `iMap[4, iX, 0]`, the top face's opposite edge. These are probably the right-room and left-room branches, but I still need to look at the surrounding code to confirm which quad each belongs to before I swap them. I am fixing the indices at each call site instead of rotating the top and bottom face data when the cube loads. Rotating the data would change what every other quad and the rendering see.

Because no story level has a shaft or an opening at these columns, I will build a level by hand. I write `level_36.xml` into `GameDriver.SaveFolder`, the way Map reads any level past the story's 36. A small `Face` helper repeats the last given row down to Row9, so each face stays readable. The front, right, back and left rooms share an open row 0, so the player can walk straight into either side room. The left room also gets a shaft at column 4. The top room has a few solid cells, placed so the spots above right-room column 2 and left-room column 7 stay open. The bottom room is solid below left-room column 4.

The test needs to pin three things, each on a fresh `GameDriver`. After `R:140` the player is in quad 1, and holding Up must rotate the map until `iOriginalID[1] == 4` within 40 frames. After `L:160` the player is in quad 3, and Up must likewise bring `iOriginalID[3]` to 4. After `L:220 .:120` the player must have dropped down the shaft and be standing at exactly Y 382.5 in quad 3. A jump from there must then get above 370 within 30 frames, which shows the bottom room is read as real floor rather than something the player hovers over or sinks through.